When a new case has no year set for the insurers' asset split, the LV/RV analysis printout does not show today's distribution. Neither the LV check nor its print has a field for that year. The analysis should then use the current year's row, so the shares it prints (for example Renten) are right for today.

Right before GetPie builds the portfolio pie, the calculation calls Eingaben.Anlageverteilung.SetzeAnlageVerteilung with Jahr.toInt(). GetPie reads the shares that this call sets for the chosen year. A fresh case never fills Jahr, because no input offers it for the LV analysis, so toInt() probably returns its built-in fallback, likely 0. The lookup then misses every real year and the printout shows wrong or empty shares. The fix is to give toInt the fallback DateTime.Today.Year, which I believe its overload takes. I prefer that to adding a year field to the LV screens or seeding a default in XmlData. It keeps the rule "no year means today" at the one place that reads the value. An explicitly entered year still wins. I'll update the comment to say so.

The test should build a new XmlData and print GetLVRVAnalysePO. It should then check that the Renten line matches StrukturKapitalanlagenLV.GetAnlageVErteilung for today's year, formatted with one decimal. That ties the test to the current table row rather than to a fixed number.